When a tournament place's prize holds no currency (for example, only a MaxHealth boost), opening the tournament overview throws and breaks the panel. The overview and the leaderboard should instead simply show no reward for that place, and the rest of the screen should work normally.

The overview builds one reward item per rank. For each one it calls Prizes.Find for the currency prize and passes prize.Reward to Initialise. A rank whose list holds only a non-currency prize makes Find return null, so prize.Reward throws. The leaderboard's tournament branch has a related gap: it checks only that GetReward is non-null, then goes on to show the reward as if a currency prize is there. I don't want to drop the rank from m_Rewards or reorder indices, because the index ties each item to its place. So I'll hide that item with SetActive(prize != null) and only initialise it when a prize exists. On the leaderboard I'll also require that some prize IsCurrency before activating m_Reward.

The test gives place 3 a MaxHealth-only prize. It checks that Rewards/2 is visible, Rewards/3 is hidden, and the title still fills. After entering, Kim should lead the board, no Reward should show, and no errors should be logged.